The particle loading code names the scene manager by its full namespace path when it unregisters a cached template's emitters. That path probably no longer matches where the scene manager lives, which would break the build. Template emitters must still leave the scene.

When a particle system is loaded, either from a resource or from an asset, the code stores it in ParticleManager.particleSystems as a template. It then unregisters each of that template's emitters from the scene manager, and callers receive a Clone. Both unregister loops call Belvavio.Engine.SceneObjects.SceneManager.Instance explicitly. New game code, such as HB_Bandana, derives from SceneObject while importing only Belvavio.Engine.Graphics from the engine. That suggests the scene types are now reachable from the Graphics namespace, so the old fully qualified name probably fails to resolve. I still need to confirm where SceneManager actually lives.

The simplest fix is to refer to SceneManager unqualified in both places. This file already sits in Belvavio.Engine.Graphics, so the name should resolve without adding another using directive. I must check that no second SceneManager type makes the short name ambiguous. Behaviour does not change: templates stay out of the scene and only clones are live. A test should load the same asset twice and check two things. The cached template's emitters should not be registered, and each returned clone should be a distinct system.